Several protocol files that build the marking block store the length of tmpData2 in a one-off local variable right before encoding it as a 2-byte prefix. This repeats across both branches of each file. The framing code should read more plainly, with the same bytes on the wire.

Today, both branches of the goodsType == CodeOfGoodsEnum.ofd_data check copy tmpData2.Count into a local (tmpData2Count here). They pass it to BeldaZa.BeldaZaProtocolParser.ConvertIntToByteArray with width 2 and then append tmpData2. The local is used once and adds nothing. Sibling files hold the same pattern under other names: length, lenTMPData2, data2Count. I pass tmpData2.Count directly and do the same in those files.

I leave the two identical branches in place rather than merging them, since that is a larger structural change and this cleanup should stay purely cosmetic. Behaviour must not move. The prefix is still the full tmpData2.Count, including any leading format byte that tmpData2 holds, encoded in 2 bytes, and the body follows it. A test should pin down the exact output bytes for one ofd_data input and one other goods type, and confirm they match before and after.